The doc comments in the workflow helper class cWorkFlow cite the import wizard's partial source files by numeric names such as frmImportWizard.8.cs, .41.cs, .25.cs and .14.cs. Those numbered files now have descriptive names, so every such reference points to a file that no longer exists. A reader cannot follow them to the wizard code that the comments rely on, for example the routing-history rows, the workspace-user team, the copy of HasWorkFlow and the release/transmittal stage types. The references should name the current files, keep their line ranges, and say the same things as before, so the cross-references work again.

cWorkFlow's summaries back their claims with citations into the wizard. The routing-history description cites frmImportWizard.8.cs:617-655. WORKSPACE_USER_TEAM cites .41.cs:200-203. HasWorkFlow cites the wizard's copy at .25.cs:352. The release/transmittal stage check cites .14.cs:376 and .25.cs:406. The wizard's partials no longer use numbers, so these citations lead nowhere. The cause is purely the file renaming; the code itself is fine.

The other files being updated give the mapping. 8 becomes ColumnCaptions, 41 becomes RuleSetsAndFormClosed, 25 becomes ImportData and 14 becomes ValidationThread. I apply the same mapping here so the whole project agrees. I keep the line numbers as they are. The renames appear to move the files without changing their contents, and the sibling updates also keep their line numbers. I only change the file part of each reference; I do not rewrite the explanations. Dropping the citations would be simpler, but they are the evidence for choices like STAGE_TYPE 2 or 3 and STATUS 0, so they are worth keeping. I still want to open each renamed file to confirm that the cited lines still hold the code described, especially ImportData.cs:352 and :406 for the duplicated checks.

No behaviour changes. The constant, the signatures and the return convention of 1, or -1 with rsErr, stay the same, so no test output should change. The tests only need to keep building. A useful check is to search the repository for any remaining "frmImportWizard.<number>.cs" or "WBSTools.<number>.cs" text, including in test comments. I also need to match the casing of the actual file names, such as frmExportToWBS, so the references resolve.